The resource reference and localized string types in DaltaVex.Utils are getting new names, OEIResRef and OEIExoLocString. The ERF code still uses the old TORMEREN names, in ERFKeyInfo's resref field and property and in SetDescriptions' parameter. That code should switch to the new names so it keeps building against the shared utility types.

Right now ERFKeyInfo holds its ResRef as a DaltaVex.Utils.TORMERENResRef and creates one when it is constructed. SetDescriptions takes a TORMERENExoLocString and fills the localized strings with one entry per BWLanguage value. The resref and localized string types are being renamed to OEIResRef and OEIExoLocString across the project: in ERFResource, in the GFF field interface, and in every ValueCResRef and ValueCExoLocString override. This file has to follow, or it won't compile. I'm renaming the types, not adding aliases or wrappers. Adding one would mean two names for one type, and the GFF overrides already expect the new names.

Nothing changes about behavior. The field still starts as a fresh instance, and SetDescriptions still clears and rebuilds the list. TORMERENExoString keeps its old name in the GFF interface, so I'm leaving that one alone. I still need to check the rest of the project for leftover uses of the old names. A compile plus a quick ERF round-trip that checks resrefs and descriptions come back intact should be enough to confirm it.